This form's designer code no longer builds against the current SOLRIFEN UI control library. The start-location text box and the quantity numeric box still refer to edit-mode and validation-type values that the library no longer provides: the retrieve edit mode, and the text and integer validation kinds. The same library update is being carried through other forms at the same time. This form needs to build again and open normally. The two fields should still keep their labels, language bindings and numeric layout, and they should still be checked on input.

Right now the InitializeComponent code sets txtStartLoc and numQuantity to ControlEditMode.Retrieve. It gives txtStartLoc ValidType.Text and numQuantity ValidType.Int. The library update that the other forms are being moved to renames these enums throughout. ToolButton.Retrieve becomes Refresh, Create and New become Add, and both the Locked and DisplayOnly edit modes collapse into ControlEditMode.NoEdit. I expect Retrieve, Text and Int to be gone from ControlEditMode and ValidType as well. That means this designer file fails to compile, not that it misbehaves.

I'll follow the mapping already used elsewhere. Both edit modes become NoEdit. Text validation becomes DefaultValidate, the general-purpose kind. Int becomes NumberValidate, the numeric kind. I'm keeping the change inside the designer assignments and not hand-writing replacements in code-behind. The designer regenerates these lines, so other properties such as DecimalPlaces = 0, TextAlign, ThousandSeparator and the label settings should stay exactly as they are. Leaving DecimalPlaces at 0 should keep the quantity displayed as a whole number even though the validator is now a general number check. I still need to confirm whether NumberValidate accepts fractions or negatives that Int used to reject. If it does, the form's save logic may need its own integer check.

The riskier part is meaning, not spelling. Retrieve probably made these fields editable in one particular container state, and NoEdit may be stricter. I need to check the form's code-behind for any place that switches EditMode at runtime or expects the user to type a start location or quantity. If users must still enter those values, NoEdit is the wrong target. A test should cover four things: the form builds and opens, both fields appear with their labels, the fields are editable or not as the workflow requires, and a non-numeric quantity is still rejected.